The Hypnosis effect, like the other spells and effects, relies on bare magic numbers: upgrade slot 8, person type 15, achievement 19. Readers have to know what each number stands for, and the code breaks quietly if a table is ever reordered. These should be replaced with names that say what they refer to, and behaviour must not change.

Right now StartHypno reads `_Save.saveData.CurrentEvolution.upgrades[8]` to set star1 (value at least 1) and star2 (value exactly 2). Further down, when a hypnotised person is turned to our side, it checks `p.Type == 15` and increments achievement 19 by 1. The comment above the upgrade reads names "upgrade slot 8", so it carries the same opaque index. I'm switching these to named constants: the hypnosis upgrade index on Evolution, the sandworm type on Person, and the Muad'Dib achievement on GameHistory. This matches how FireBall, Wind, DragonBoss and AchivementTable are being updated, so the constants live next to the data they index rather than in a local enum inside each effect.

The important thing is that every constant keeps exactly its current value: HYPNOSIS must be 8, SANDWORM 15 and ACHI_MUAD_DIB 19. The comparisons stay the same (>= 1 and == 2). If a value were wrong, hypnosis would read another spell's upgrade level or credit the wrong achievement. I'll update the comment too, so it no longer names slot 8. A quick check, or a test, should confirm the values of the three constants and that hypnotising a sandworm still increments achievement 19.